A tax entry with no tasaOCuota gets a spurious decimal-parse error. A transfer missing its rate should report only the missing-rate error. A withholding, which may legitimately omit its rate, should get no error about it. Both cases need regression tests.

In TaxCalculator, the rate is read by calling c.Number on t.TasaOCuota unconditionally. When the field is null, that call probably records a REQUEST_DECIMAL error. So a transfer missing its rate reports a parse error alongside SAT_TAX_RATE_REQUIRED. A withholding is allowed to omit its rate, as the comment there notes, yet it is still flagged. The fix is to treat a null rate as absent: skip parsing and leave rate null. The ValidRate check then does not run, and the existing required-rate logic decides whether the omission is an error.

In CoreTests, the first test should pin the exact error list for a transfer built with a null rate, so that it equals only SAT_TAX_RATE_REQUIRED. The second test builds a concept that has a normal transfer plus a withholding carrying base, impuesto and tipoFactor but no rate, and asserts that REQUEST_DECIMAL is absent.